Helper extension methods on the logger, file provider, log writer and syntax types are exposed under unreadable hash-like names, for example Typex_ILogger.__n53029882100f748671efe218. Call sites can't be understood or searched. The helpers should have descriptive names so logging and file-handling code reads clearly.

Here the package commit file failure path calls Typex_ILogger.__n53029882100f748671efe218 with the logger, the exception, a message template and the agent descriptor. From the call sites, this helper logs an error with its exception attached. It is used the same way in the pipeline failure handler, the pin-scope release path and the site's catch blocks. I'm renaming it to LogErrorSafely. Renaming the declaration and every caller keeps behaviour identical. A wrapper or alias would leave the opaque name alive.

The same treatment applies to sibling helpers: EnsureDirectory, TryResolveName, LogWhenEnabled, AppendLine, WithIndent, ObjectPositions and LogTable. Each declaration has to be renamed along with every call site, including ones in files I'm not editing by hand, or the build breaks. That makes a full rebuild the real check. Arguments and control flow stay untouched, so existing tests covering error logging and failure-state transitions should pass unchanged. Probably no new test is needed.